The craft plant loses its state as soon as crafting starts. The craft routine sets it to Processing, but the normal interaction finish then probably resets it. The plant should stay Processing for the whole craft, move to Waiting when done, and still return the resource it gives.

In InteractableCraftPlant.FinishInteractingWithResource, I start CraftCoroutine, which sets the state to Processing straight away. I then hide the selection decal, invoke InteractableInteracted and call DiscoverInteractable. Last, I return base.FinishInteractingWithResource(). The base finish runs after the coroutine has already claimed the state, so it probably overwrites Processing with its own end-of-interaction state. That breaks the plant's lifecycle while it crafts.

One option is to call the base first and start the coroutine afterwards. That still leaves the base's state handling able to fight the coroutine, depending on ordering, so I'd rather not rely on it. Instead I treat the coroutine as the owner of the state from this point, through Processing and then Waiting, and skip the base finish entirely. I return the given resource directly through GetResourceGivenSO(). That helper has to exist on, or be reachable from, InteractableRequiringResource, which may need a change there.

I still need to check what else the base finish does. The decal, event and discovery calls are already done here, but any other side effect it has would now be lost. A test should check that the state is Processing right after finishing and Waiting once the craft ends, and that the returned resource matches the plant's given resource.